The boss move-selection helper in BossBrain has a cryptic lowercase name, bmp. Anyone reading the attack-offering logic (smash, stomp, charge, acid, leap-smash) has to jump to the definition to learn that each call adds a weighted candidate move. This breaks the PascalCase method naming used elsewhere in the codebase. The same problem shows up in a few other places: a BotStore serializer helper, a test factory for animal records, and a test depth callback. The helper should have a name that says what it does. Behaviour must not change.

In the code that chooses a boss attack, each eligible move is pushed into a span of (BossAction, Weight) pairs through a helper currently called bmp. The conditions stay as they are: a distance check, a clear-line check, and sometimes archetype or phase gates. Examples are SmashWindup when dist is at most 4.6 and the ranged line is clear, and StompWindup within 95% of the stomp radius. The helper's own comment says that weights of zero or less, and entries past the span's capacity, are dropped. The name bmp says none of this. It is lowercase for a method, unlike names such as HasClearRangedLine in the same class, so the call sites read like noise.

I'm renaming it to AddMove. "Add" fits its role, which is appending a candidate and bumping n. "Move" fits the BossLastMove argument it takes. I'm keeping the signature, the internal visibility and the body exactly as they are. I considered a wider cleanup, such as turning the calls into a builder or a collection. That would change the allocation-free Span design for no gain, so a plain rename is the right size of change. Because the method is internal, callers elsewhere in the assembly (tests in particular) could use the old name. I need to search the project for bmp and update any hits outside this class so the build still succeeds.

I'm doing the same thing in the other places that have this problem. In BotStore, appendedRecord becomes AppendRecord, a verb-first name for a private static helper. In the animal mob tests, the factory cre becomes Creature. In the shore swash tests, the ramp callback ctr becomes RampDepth, because it returns depth, signed arc and zero arc for a linear test ramp. It is passed as a delegate to ShoreSurf.EvaluateAt and ShoreSwash.EvaluateAt as well as called directly, so every reference has to move with it.

None of this should change behaviour, so no new tests are needed. The existing boss selection tests, the awareness-mark test and the surf and swash tests should keep passing unchanged. That they compile and stay green is the check that every reference was renamed.